The token request to Hacienda cannot be awaited. Callers and tests fire it off and then read accessToken before it has been filled, and failures cannot be observed by the caller. On an HTTP error the message shows a meaningless number instead of the status code. The body is also parsed before the status is checked. An error text containing '<' or '&' produces a broken fail log file and a broken log report. Callers should be able to wait for the token and see the real failure. Error messages should show the status, and the log files should stay valid XML.

Right now GetTokenHacienda is an async void method. The command-line flow calls it and immediately writes "Token de hacienda obtenido" and sets STATUS to OK, whether or not the token has arrived. The test asserts on accessToken right after the call, so it depends on timing. A null ambiente throws inside the method body, but with async void nothing can catch that from outside. I'll make the method return Task. The caller in the main flow is synchronous, so it will block with GetAwaiter().GetResult() rather than turn the whole chain async. The test becomes async and awaits the call. It should also pin down that a null ambiente faults the returned task with a NullReferenceException, which the updated doc comment now describes. The try/catch inside still logs and closes the application for request failures, so that part of the behaviour stays as it is.

In the error branch, the body is deserialized into Token before StatusCode is checked. That parsing is wasted work and could fail on a non-JSON error body. I'll move the deserialization after the status check. The fallback message uses response.GetHashCode(), which tells the user nothing. Casting StatusCode to int gives the actual HTTP code. The invalid_grant check on the body text stays first.

The fail file writes "<DATA><STATUS>Fail" plus MSGEROR with no escaping. The report writer in the other class adds MSGEROR the same way. Error text can come from the response body, so markup characters are likely. SecurityElement.Escape on MSGEROR fixes both places without adding a dependency. The other fields in the report stay unescaped. I'll correct that class's comment so it no longer claims MSGEROR is unescaped.